When I select an element in the browse view, the status message "Gewähltes Objekt: …" shows the selection collection's ToString text instead of the element I picked. It should show the name of the last selected element, both with and without attached BIM data, so users know which object the message refers to.

Right now DbdApiMessage interpolates SelectedEntities directly. That is the collection object, so the text comes from its ToString, which for a collection is probably just a type name and says nothing about the selection. Both branches do this: the one where bimKey is null or empty, which appends "(keine BIM-Daten angehängt)", and the one where a key exists. The setter already holds lastSelected, and that is what gets passed to BrowseBimType. So I switch both messages to lastSelected.Name and leave the Task.Run calls alone.

I could join the names of all selected entities. But the browsing acts on the last element only, so naming that one keeps the message consistent with what is loaded. The Name property needs checking: if it can be null or empty, the message ends up with a blank spot. A test should select several entities, with and without a BIM key, and assert that the message contains the last element's name and the right suffix.